A thread that calls Invoke on the event pump can sometimes block forever. This happens when the queued action finishes without running, or when it is handed back during teardown, before the caller starts waiting. Invoke should always return in these cases, reporting whether the action actually ran. The event-versus-action counter should also start fresh each time a queued action is picked up.

Invoke takes the lock on lockedAction.Gate and returns at once only if WasInvoked is already true. Otherwise it calls Monitor.Wait. Two paths can signal the gate. One is the completion path inside LockedAction, which sets WasInvoked and pulses, and wasInvoked can be false there. The other is the path that drains invokeActions into invokeActionList, which pulses without touching WasInvoked. If either of these runs before the caller reaches Monitor.Wait, the pulse goes unheard and WasInvoked stays false, so the caller waits with nothing left to wake it.

I plan to add a Released flag to LockedAction and set it under the gate in both signalling paths, just before the pulse. The early check in Invoke then skips the wait when WasInvoked or Released is set, and it still returns WasInvoked, so a drained action reports false. A timed wait or a retry loop would only hide the race; a state flag that the waiter reads under the same lock is what closes it.

Separately, when the loop dequeues an invoke action into handlingAction, I also want to reset handlingEventsCount to 0. That way the event count behind it probably restarts per action. I still need to check how that counter is read elsewhere in the loop.

A test should complete or drain an action before the caller waits, and confirm that Invoke returns the right value instead of hanging.